The inspection rules in ProjMasterInspectDataNew no longer build against the current item, depreciation and sketch APIs, so estimate inspection cannot run. Several rules pass named XactNet rule numbers to SetViolation that nothing in the tree defines. The transfer-doc load, the depreciation type cases and the staircase sketch lookup also use names that no longer resolve as written. The file should compile again and every rule should behave as it does now. That includes the roofing ACV depreciation rule, the staircase variable lookup, and violations still being raised by the rules whose numbers are unknown.

Right now the partial class calls SetViolation with names such as Check_Contents, Check_Wall_Cover2, Check_Roofing_ACV_Depreciation and the reset and remove checks. None of them is declared anywhere, while the other rules pass their rule numbers as literals. I can't recover real XactNet numbers for these, so I won't invent values. I'll declare them as private constants on the class, all set to 0, which is the number a violation gets when it has none. A comment will explain why they exist. That keeps every call site unchanged and gives each rule a single obvious place to put its real number later.

The roofing depreciation check loads a transfer doc through GetFromLinObj with ItemFlags.AllFlags, and that member no longer resolves. The other readers of line items now pass ItemFlags.LinFill, so I'll pass that too. The comment above the call says the recoverable flag, depreciation type, amount and age are all read from this doc with every flag loaded. I still need to check that LinFill fills all four, and reword that comment if "every flag" no longer holds.

The depreciation switch names four table-specific members: the two percent-of-building-cost table types and the age-life and percent-per-year table types. The enum now has only coarse values, Percent and Age, with Unknown used elsewhere. So I'll collapse the cases. Percent fails when Deprec compares greater than zero, and Age fails when an age above zero is entered. The logic inside each branch stays as it is. The edge to watch is that the old percent and age subtypes must all now arrive as Percent or Age. Anything that maps to some other value falls outside both cases, and I should look at how the switch treats such values, because the rule would stop flagging them.

The staircase check builds a GroupingElement from grp.ID and reads its SketchVars to find FBS. An unqualified GroupingElement probably now clashes with another type of that name in scope, so I'll qualify both it and SketchVars with Sketch.CoreInterface rather than add a using alias. An alias would change how those names resolve across the whole file, and there are many other rules in it.

A test should build a roofing item and cover both types. A Percent item with Deprec above zero must raise the violation and one at zero must not. An Age item with age above zero must raise it whatever the amount. A staircase grouping with an FBS variable must still have its value read. Also, a rule that uses one of the new constants, say Check_Flooring, should still raise its violation, with rule number 0.